After the quote control is cleared by setting its instrument to null, setting the same instrument again leaves it without buttons because it behaves as if nothing changed. Setting an instrument after a clear should always rebuild the control, so users never see an empty panel for a selected instrument.

Setting the instrument to null clears the buttons through QuoteClear, but m_Goods keeps the old instrument. A later set of that same instrument is treated as unchanged, so the buttons are not rebuilt. The fix is to make clearing really forget the instrument. I reset m_Goods to null inside QuoteClear rather than only in the setter's null branch, so every caller of QuoteClear leaves the button state and the field consistent. I do the reset before the InvokeRequired check, so a set made right after the clear sees null even before the marshalled UI-thread clear has run. When the call is marshalled, the re-entered QuoteClear assigns null a second time, which does no harm. I also update the setter comment so it describes the new behaviour.

One thing still needs a look. The non-null branch says it clears the previous instrument and its quotes first, so it probably calls QuoteClear. I need to confirm that call happens before m_Goods takes the new value; otherwise the new instrument would be wiped straight away. A test should set instrument A, then null, then A again, and check that the buttons come back. It should also check that switching from A to B still rebuilds.